Saving or editing outbound goods lines (table TWTOutGood) breaks on machines whose regional settings use a comma as the decimal separator. Numbers such as the total, sell price, rate, quantity, weight and size then go into the SQL text as "12,5", not "12.5". The statement either fails or shifts values into the wrong columns. Every insert and update path for these lines should write numbers the same way no matter how Windows regional settings are configured, so users in any locale can record and change outbound goods reliably.

Each insert and update method in this model builds its SQL by concatenating strings. Text fields go through Esc and are wrapped in quotes. The numeric fields go in unquoted, and each is converted with a bare ToString(): xGoodZongJia, xGoodSellPrice, Rate, xGoodNum, xGoodWeight and xGoodSize. A bare ToString() on a numeric value uses the current thread culture. That is fine on an English-locale machine and wrong on a German, French or Russian one, where the decimal separator is a comma. Because commas already separate the values in the VALUES list and the assignments in SET, a comma inside "12,5" either yields a statement with too many values or quietly splits one number across two columns.

The fix is to make every numeric-to-text conversion that feeds SQL independent of the culture. I will pass CultureInfo.InvariantCulture to each of those ToString calls and add the System.Globalization using. The invariant culture always uses a period as the decimal separator and a plain hyphen for negatives, which is what the SQL parser expects. There are several places to cover: the insert, the full update, the update that sets totals, price, weight, size and quantity, and the one that sets totals, rate, price and quantity. Missing one would leave a path that still breaks in some locales, so I will go through every method in the file that writes these fields.

There are two other approaches. One is to set the thread or application culture to invariant at startup. That would also change how numbers and dates appear in the UI, which users in those locales would not want, and it makes correctness depend on startup code elsewhere. The better long-term fix is parameterized commands. That would remove both the formatting issue and the manual escaping. But it means changing how this model hands SQL to whatever data-access helper it uses, and that helper still needs a look. Formatting each call explicitly is small, local and matches the existing structure.

Edge cases. The default general format doesn't insert group separators, so thousands separators are not the concern. The decimal separator and possibly the negative sign are. Some cultures use a different minus character, and the invariant culture avoids that too. If any of these fields are double rather than decimal, NaN or infinity would format as words the database won't accept. That is true today as well, and I'm not changing it. The odd `xGoodSize.ToString()??""` in the insert can never be null, so the `??` does nothing. I'll keep its shape and only add the culture argument. The string and date fields are already quoted text and stay as they are.

I should also check other models in the project that build SQL the same way. They probably have the same problem. Also, any place that parses numbers back from text, such as form inputs, should parse with the user's culture rather than invariant, so that what the user types is read correctly before it gets here.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then build the insert and each update for a line with fractional price, rate, weight and size, and check that the generated statement contains values like "12.5", with the expected number of comma-separated values or assignments. Since the SQL is built inside the methods, the test will probably need a way to capture the statement, or it can run against a test database and read the row back to confirm each column holds the exact value.